The image layer loader has several faults that give wrong results. Georeferenced GeoTIFFs it writes are shifted by the full image height. Once images have been loaded, reading a location file looks at the source folder instead of at each image file. Editing an image's placement is never written back to disk. When the folder patterns overlap, the same file is listed twice. A failed location-file save is silently ignored. Reloading leaves image resources open. Overlapping background loads can race, and a load cancelled before it starts still runs. Each of these should behave correctly.

I start with the save path for edited images. It calls `readyTable.GetChanges()` and loops over the rows of the returned table. Those rows are copies, so calling `AcceptChanges()` on them does nothing to `readyTable`. The same rows would count as modified on every save. The loop also tests `row["L3D"]`, while the image object is stored in the "Image" column. So neither the `Image2D` branch nor the `Image3D` branch ever runs, and nothing gets written. I keep `GetChanges()` only as the "is anything dirty" check, loop over `readyTable.Rows` with the existing `RowState == Modified` filter, and read the "Image" column. That way `AcceptChanges()` lands on the real rows.

The GeoTIFF writer sets `gt[0]` and `gt[3]` straight from `origin`. The existing comment says the vectors point up while geotransform rows run downward, and the Y terms are already negated for that. So `origin` is probably the bottom-left corner, but a geotransform needs the top-left. Adding `yVec` to the origin moves it to the top edge. The per-pixel terms stay as they are. A test should write an image with a known origin and edge vectors, read the geotransform back, and check that the corner maps to origin + yVec.

When reading a record, the code calls `TryReadLocationFile(sourcePath, ...)`. For a folder source that points at the directory, not at the image, so the .svuloc next to each image is never found. I take the path from `loadedImages[recordNumber]` when the cache is filled. Otherwise I take it from the "Path" column of `layer.Data`. I still need to check that `recordNumber` lines up with both of those collections. For the listing, several patterns can match the same file. On Windows a three-character extension pattern probably also matches longer extensions, which would double-count files. I add each file only if it is not already in the list. `Contains` on a list is linear, but folder sizes make that acceptable.

`SaveLocationFile` returns an error string that is currently thrown away. I turn a non-empty result into a `SpatialVUException` in `lastError` so callers can see it. I still need to check where `lastError` is reset later, so that this value is not cleared before anyone reads it. On reset, `loadedImages.Clear()` drops images that probably hold GDAL datasets. I dispose each one before clearing. That assumes `LoadedImage` is disposable, which needs confirming.

In the worker's DoWork, two loads can overlap and both change `layer.Data` and `loadedImages`. I wrap `ExecuteLoad` in a lock on the loader so loads run one at a time. Inside the lock, before starting, I check `CancellationPending` on the sender. If it is set, I set `e.Cancel` and return, so a load cancelled while it waited never runs. Locking on `this` is coarse, but it needs no new field. Any other code that locks the loader would now contend with this lock, which is worth checking.

Tests should cover the following. Saving a modified 2D image writes its info file and leaves the row unmodified afterwards. Loading a folder with overlapping patterns yields each file once. A per-image .svuloc is picked up. Cancelling a queued load leaves the data unchanged.